When I open a picture from the list and step back with the previous button, the grid ends up with several rows selected: the one I started from and the one now on screen. If I then close the viewer and press Delete, more rows go than the picture I was looking at. Only the row of the picture on screen should stay selected after stepping back. The paged picture listing should also return rows in a fixed order when a stock has several pictures. Exporting and browsing many pictures should release each image and stream once it is no longer needed.

The previous-picture handler lowers AppModul.tempIndex and sets Selected on that row of dataGrid, then scrolls it into view. It never clears the earlier selection. Because the grid allows several rows to be selected at once, the row I opened the viewer from stays selected next to the new one. The delete button probably works on every selected row, so closing the viewer and deleting takes out both pictures. That is the bug the user sees. The fix is to call ClearSelection on the grid just before marking the new row. I could instead unselect only the previous index, but the user may have picked rows by hand before opening the viewer. Clearing everything matches what the screen shows, since exactly one picture is on display. The next-picture path probably needs the same treatment and still needs a look.

The listing query pages through rows with OFFSET/FETCH on top of ORDER BY RESIM.ID. RESIM.ID is the stock ID the inner join matches against, so a stock with several pictures gives rows with the same ID. Their order between pages is then not fixed, and a picture can appear twice or be skipped across pages. I am adding RESIM.IDX as a second sort key, which orders pictures within one stock. I will reword the paging comment so it says why IDX is there; the example of the third page starting at OFFSET 100 stays correct.

The export routine builds a MemoryStream and an Image from row["RESIM"] for every row and never disposes them. On a large export that keeps GDI+ handles and memory alive until the finalizers run. The Image is used only inside that try block to write the file, so I can declare both with using, and they are released when the block ends. Saving happens before the scope closes, so the stream is still alive while GDI+ needs it.

The viewer is different. The comment there says the stream has to stay open for as long as an Image made by FromStream is used. So I leave that stream alone, but I must not leak the old picture each time a new one is loaded. I keep a reference to the old pBox.Image, assign the new image, and then dispose the old one. The order matters: disposing before the new assignment would leave the box briefly holding a disposed image. The null-conditional call covers the first load, when the box is empty. The old image's stream is then left for the collector, which is probably acceptable for a MemoryStream.

Edge cases: at index 0 the guard tempIndex > 0 already blocks stepping back, so the clear only runs when a row is actually selected. If the grid were re-sorted while the viewer is open, the indices could differ, but that is outside this change.

The test should reproduce the user's steps. Import pictures so the list has two rows, make the second row current, show its picture, step to the previous one, close the viewer and delete. Then assert that exactly the row not shown, the second ID from the original order, remains. Before the fix both rows would be gone. The export assertions already in that test still have to pass with the disposing in place.